The two methods that build import and export ExportImportPackage objects assign the new package to a local variable only to return it on the next statement. Each should return the constructed package directly, so the code is shorter and easier to read. Behaviour must not change.

Both factory methods in this service build an ExportImportPackage with an object initializer, store it in a local called package, and return that local right away. The variable is never read or changed in between, so it adds nothing and just makes the methods longer. I plan to return the initializer expression directly in both the import builder, which sets IsExport to false and ExecutedPercent from IsEmptyPackage, and the export builder, which sets IsExport to true and HasFiles.

The property assignments, the comments above each initializer, and the signatures all stay exactly as they are. The conditional ExecutedPercent value moves unchanged into the returned expression. I also don't want to merge the two methods into one shared helper, because their property sets differ. No callers need updating. Any existing tests that check the fields of the returned package should still pass as they are, and that is the check I care about.